Log cleanup in the Windows service sometimes tries to delete old log files at the wrong path. Once a month folder has been processed, later files in the same run get looked up under that folder and silently are not removed. Every expired file should be deleted from where it actually is.

Inside the outer loop, the branch that handles month folders reassigns LogFilePath to the base directory plus delpath plus the previous month's name, so it can walk the day folders there. The else branch then builds the deletion target as LogFilePath + "\\" + One[One.Length - 1], which is the file's last path segment joined to whatever LogFilePath holds right now. After any iteration has gone through the month branch, that is the month folder rather than the folder the file was enumerated from, so File.Delete aims at a path that probably does not exist and quietly does nothing.

The loop variable file already holds the full enumerated path, so I'll pass it straight to File.Delete. That is simpler than restoring LogFilePath after each iteration or splitting the two uses into separate variables. The comment above the reassignment also needs updating so it no longer says the else branch depends on the month folder.

A test should set up a run where a month-folder entry is processed before a plain expired file, and check that the file is actually gone afterwards.